Arrays in the PDF object model no longer line up with the container and collection base classes, which now describe document propagation and indirect-reference detection in different terms, so the array type has to follow. Serialization is also wrong: an array decides whether to put a space between items by asking whether an item is indirect, not whether the items around it start or end with a delimiter. That can glue tokens together or add needless spaces. Arrays should write valid, minimally spaced output and match the shared contract.

Today the array overrides AssignDocument and HasNestedDirectCollection. The base classes now declare the abstract members SetDocument and ContainsIndirect, and the collection base calls SetDocument when a parent changes. So the array has to override those names, and its own recursive calls have to use them too. The behaviour stays the same. A null document is ignored, and only container items receive the document. ContainsIndirect is true when an item is a PdfIndirectObject or a nested PdfBasicCollection reports true, and an empty array gives false.

The real fault is in writing. The separator rule adds a space before item i > 0 unless the item IsIndirect() or the previous item's IsTrailingSpaceNeeded() is true. Skipping the space for indirect items is probably backwards, since a reference begins with a digit and would merge with a preceding number. What matters is delimiters. I will skip the space when the current item starts with a delimiter, which is the IsIndirectTarget check the dictionary writer already uses for that purpose, or when the previous item ends with one, which is IsRaw. Those names are unclear, but I depend on their documented meaning, not on the names. Reusing the dictionary's predicate keeps both writers consistent and avoids a second, diverging rule.

I also add a small helper that formats Errors.IncorrectIndexErrorTextFormat with the index, so the index checks can share one message. The other call sites of the old names still need a look. A test should check that three numbers are written with exactly two spaces, that names, strings, nested arrays or dictionaries get no extra leading space, and that a reference after a number stays separated. It should also check that ContainsIndirect finds an indirect item nested inside a direct sub-array.